The obstacle and overhang scan over level 0 structures in clEN_ISO_DIS_52016 compares each structure's Tipo against enum members that do not match the obstacle and horizontal-overhang types. The project therefore fails to build, or the flags get the wrong meaning. It should recognise real obstacles and overhangs so the solar shading checks work.

Right now the loop walks ClGlobal.edificio.Livelli(0).Strutture. It sets OverhangAttivo when a structure's Tipo equals E_TIPO_OGGETTO_DISPERSIONI.SZ_HL, and it sets GeneraViste when Tipo equals ZT_HDL_V. Those names are unclear and do not line up with the members used elsewhere in the enum. Other parts of clEN_ISO_DIS_52016 and the EN_ISO_DIS_52016 namespace run the same scan using other members, such as Ostruzione, Schermatura and SchermaturaSolare. So I will map OverhangAttivo to E_OSTACOLO, matching the comment that says any SZ_HL structure on level 0 makes every element query obstacle geometry. I will map GeneraViste to E_AGGETTO_ORIZZONTALE. I am not renaming the flags or restructuring the loop, because their callers depend on those names.

The other copies of this scan need the same member mapping, so all the shading code agrees. That means the loops that set criticaloutRiocccci, hasObstacle and Coperture, and their paired overhang flags. I also need to check that E_OSTACOLO and E_AGGETTO_ORIZZONTALE really exist on Struttura.E_TIPO_OGGETTO_DISPERSIONI. A test should put a single obstacle on level 0 and confirm that only OverhangAttivo turns on. It should then put a single horizontal overhang there and confirm that only GeneraViste turns on. An empty level should leave both flags False.